The admin cube list has two implementations of the same job inside the cubes service, under different names, and the service's parts call the database context factory by different names. We want one admin listing, exposed under the name callers use (ListarCubosAdminAsync), and one consistent factory name.

Right now there is an older ListarCubosAdminAsync in another part of the service. It reads parameters through sistemaConfig.GetParametrosAsync and matches the CUBO- prefix case-sensitively, and its own comment notes that GuardarCuboAsync ignores case. Next to it sits ConsultarAdminAsync, which opens a context per alias and queries Parametros with AsNoTracking, for codes starting with PrefijoCubo or PrefijoMeta. That is two ways to answer one question. I am dropping the older method and giving ConsultarAdminAsync its public name, rather than keeping both and routing one to the other, so only one listing path remains. I am leaving the method's query logic alone. One thing still needs a look: whether the database-side StartsWith matches case the same way the removed comment describes, since that probably depends on collation.

The field _contexto becomes contextFactory, and the envios part is moving from agbt to the same name. The constructor or the primary-constructor parameter has to declare that name, which I still need to check. Any callers or interface entries that use ConsultarAdminAsync need updating too. A test should check that cube rows are listed and that CMETA rows do not appear as cubes.